The final battle has a few rough edges. The flying rocks in BatallaFinal are meant to circle the eye at a fixed radius, but they drift off instead. Pressing Q at a stone spot in ZonaFinal without all five Tech Stones gives the player no clear answer. It should say "Consigue todas las Tech Stones". After the final battle is won and the player is back at the door, each spot should hold exactly one stone. The end-to-end test should cover all three, so the finale stays correct from start to finish.

Right now the test gives the player all five stones early, just after crafting the Hidrojet and before the sea crossing. The first Q at the spot at (20, 16) then succeeds at once, so the refusal path is never tested. I'll move the grant to just before the second Q. First I press Q at the spot empty-handed and read the spawned "Text(Clone)" for "Consigue todas las Tech Stones". Then I add the stones and press Q again. The existing checks then still apply: FinalBattleAble is set and each stone's held count drops to zero. The stones array must be declared at its new place, because the Assert.All further down still uses it.

The rock drift comes from PiedraVoladora. After RotateAround, desiredPosition is the normalized offset from the target, scaled by radius, plus rigidbody.position. That is the rock's own position, so the point it steers toward sits about a radius beyond itself and keeps running away. The centre should be target.position. I'd rather fix the centre than drop the MoveToDirection steering and snap the transform to the circle. The steering is what smooths the motion, and only the anchor is wrong. For the test, after the 200-frame wait on entering BatallaFinal, every PiedraVoladora should be between 13.5 and 14.5 from (0, 10). That band allows a little lag from the steering but catches any real drift. I assume (0, 10) is where the eye sits; I'll confirm that against the scene and the rocks' radius.

At the end, every object tagged "Spot" should have exactly one child. This would catch stones placed again, or left missing, when the player returns to ZonaFinal after the win. That path probably needs a look in whatever code restores the spots. In the platform battle tests, I also want to pin down that plataformLives is zero after a loss, and that a lost final life ends the battle only once. After that, the stone should start Meothor again.